The currency rate input form no longer builds against the current Jalsanex library. Its designer code still uses a `CDecimalField` zero-style value and type paths that the library has renamed. The form needs to compile again and keep showing the rate field the same way.

The designer code for `CurrencyRateCXInput` sets `rateEdit.Properties.ZeroStyle` to `CDecimalField.ZeroStyles.ZeroDecimal`. It also relies on the designer field types resolving `Custom` through the surrounding namespace. The updated Jalsanex library renames several enum members and moves some types. The other forms show the same pattern: `VoucherState.Regular` becomes `Normal`, `SqlFilter.Value.StartsWith` becomes `Begins`, `CButton.Kinds.View` becomes `FileView`, and helpers move from `Jalsanex.Util` into `Jalsanex.Custom`.

For this form I switch the zero style to `zdFormat`, which I take to be the library's new name for the same behaviour, though I should confirm it renders a zero rate identically. I also add a file-level `Custom` alias to `Jalsanex.Custom` so the existing short type names keep resolving. Adding the alias is better than rewriting every designer declaration to the full name. It matches what the sibling stock forms do and keeps the edit small.

A good check is that the form compiles and that a zero rate still displays as before. The other decimal settings on `rateEdit` stay as they are.